The spider crawl loops carry needless noise. The current time is passed through a conversion that turns a DateTime into a DateTime. The regex match is declared as null and then assigned on the next line. This makes the progress logging harder to read than it should be. Tidy it up in the Sina spider and in the other spiders that share the same pattern. Logged messages and crawling behaviour must stay exactly the same.

In the Sina spider's loop, the first match is stored in `m` by declaring it as null and then assigning `reg.Match(strGetHtmlContent)` on the next line. Each link produces two log lines through `PublicValue.SaveMessage`. The progress line is stamped "MM-dd HH:mm:ss" and the status line is stamped "mm:ss". Both wrap `System.DateTime.Now` in `Convert.ToDateTime`. Since the argument is already a DateTime, that call just hands back the same value, so it adds nothing but clutter.

My plan is to declare and initialise `m` in a single statement and to call `ToString` directly on `System.DateTime.Now`. I am keeping the format strings, the message text, the regex and the loop flow as they are. The status line keeps its shorter minutes-and-seconds stamp. There is no edge case to handle, because the same value is formatted with the same culture. The Brokers, Customer, Web and Gogosale spiders repeat the same idiom, so I am making the same edit there as well. A test would feed a page with a few matching anchors and check that each link still yields the two messages in the same shape, in page order.